The handbook's record entry shows nothing today: SetData receives a HandBookData record but leaves the entry blank. Each record should show its fish's head, name, length and description, the fish at its smallest and largest size, and tags for whether the record's goals are met.

SetData is empty, so every handbook entry keeps whatever the component had by default. The record carries a bgmId, maxScore, level and isFullCombo, with no fish id. I find the fish by scanning FishConfig for the one whose fishingBgmId contains the record's bgmId. Taking the first match assumes each bgm belongs to one fish, and First will throw if none matches. That probably can't happen for a saved record, but the config still needs a look. From that fish I fill the head loader from "Image/FishHead/" plus its icon, along with name, length and desc. The min and max loaders reuse the same image, scaled by scale[0] and scale[1] in thousandths.

The record keeps no dates, so the tags can't show a time. Each tag just shows whether its goal is met. buyuTag shows when maxScore is above 0, allTag shows on a full combo, and yunyuTag stays hidden because the record has nothing it could map to. A test should open the handbook after a round on the Tuna song and check the name and the tags.